The component removal routine runs several cleanup commands against the mounted image one after another: folders and files in WinSxS, SideBySide winner registry keys, DriverDatabase entries, Inf files and DriverStore files. Right now only the final command is actually waited on, so the earlier ones can still be running alongside each other, or after the routine has moved on and closed the process. That causes races, incomplete deletions and leftovers that depend on timing. Each cleanup step should fully finish before the next one begins, and nothing should still be running when the routine returns.

The removal code reuses a single `Remove_Process` object for every step. It sets `StartInfo.Arguments` to a `cmd /C FOR /F ...` loop and calls `Start()`. Each loop finds matching paths or keys, takes ownership with SetACL, grants full control, and then deletes them with RD, DEL or REG DELETE. After the DriverStore step there is a single `WaitForExit()`, followed by `Close`. The comment there already says it plainly: only the last cmd is waited on, so the earlier steps may still be running when `Close` is called.

That gap is the root of the problem. `Start()` returns as soon as the cmd process is launched. So the WinSxS directory sweep, the WinSxS file sweep, the SideBySide registry sweep and the later Inf and DriverStore sweeps all get fired off nearly at once. Two of them walk the same WinSxS tree while one is deleting directories. The SetACL calls from different loops can interleave on the same paths. Whatever runs after this routine, probably unloading the hives and unmounting the image, can start while a REG DELETE or RD is still going. The results then depend on timing.

The fix I'm going with is to call `WaitForExit()` right after every `Start()` so the steps run strictly in sequence. The code offers two other options. One is a fresh `Process` per step, collected and waited on together at the end. That would keep the parallelism, and the parallelism is exactly what causes the trouble, so I'm not doing it. The other is to chain every loop into one long cmd line joined with `&`. That gives sequencing too, but the command strings are already hard to read, and it would lose the step-by-step structure. Waiting after each start is the smallest change and keeps the existing pattern of reusing `StartInfo`. With that in place, the trailing wait after the DriverStore step becomes just the last per-step wait. I'll update its comment so it says every cmd is waited on before the next one starts.

Part of the body sits between the SideBySide step and the second WinSxS-style directory sweep, around the DriverDatabase key handling. I need to check whether that stretch has its own `Start()` call and make sure it gets a wait as well. Otherwise one unsequenced step would remain.

The main edge case is hanging. `WaitForExit()` with no timeout blocks until cmd exits. The loops use `/Q`, `/F` and `-silent`, so they shouldn't prompt. Still, I need to look at how `Remove_Process.StartInfo` is configured. If standard output or error is redirected and nobody reads it, a verbose sweep could fill the pipe buffer and deadlock now that we block on each step. If redirection is on, the output has to be drained asynchronously. The change also makes the routine slower, since the steps no longer overlap. That is acceptable because correctness matters more here. The call is presumably already blocking on the last step anyway.

For testing, the key thing to pin down is ordering and completion. When the routine returns, no cmd or SetACL child process from it should still be alive. Each step's deletions should be finished before the next step's query runs. Running the removal on an image with a known component should leave no matching WinSxS folders or files, no matching SideBySide winner keys, and no matching Inf or DriverStore files, and the result should be the same on repeated runs.